Game tables are written with a decimal point. On a device whose locale writes a decimal comma, such as a German phone, values like the expression LoopTime "1.5" or component coordinates "-2.5" and "0.5" are misread or fail to load. The expression animation loader, and the other table loaders that read fractional numbers, should read these values the same way whatever the device's regional settings.

ExpressionAnimationConfig reads LoopTime and each component's coordinateX and coordinateY with a plain float.Parse, and that uses the current culture's number format. Under a culture like de-DE the "." is not the decimal separator. "1.5" then either parses to the wrong value or throws, and since these attributes are required, a throw stops the whole load. The XML files are authored with a dot, so the parse should be tied to the invariant culture, not to the player's locale. Passing CultureInfo.InvariantCulture at each float.Parse call is the direct fix. Changing CurrentCulture globally at startup would also work, but it would alter formatting across the whole app. The byte.Parse and uint.Parse calls take plain integers and can stay as they are.

The same pattern probably sits in the other loaders: ItemConfig coordinates, PauseFrames in the action and animation packages, and the CameraItems colour channels. Those calls get the same treatment, and the ItemConfig comment about current culture needs updating. A test should set CurrentCulture to de-DE and load small expression and item tables with "1.5", "-2.5" and "0.5". It should assert the exact floats come back, then restore the culture and reload the real data. ItemConfig.Clear also needs to empty BackGroudItemDic and the SD dictionaries, so a reload does not meet an id it already holds.